The play scene still sets up the old standalone generators (EnemyGenerator, GenerateTowerEnemy, GenerateParachuteEnemy, GenerateVehicleEnemy) with their own renamed enemy copies. Enemies now come from the level-based setup, so these extras only add duplicate enemies and clutter. The scene should contain only the current spawning path, with no "Old" enemies appearing.

Right now the scene builder creates four generator objects after the scout. Each gets a renamed prefab copy made with Variant ("OldPatrol", "OldTower", "OldParachutist", "OldVehicle") plus its own spawn points: patrolSpots, parachuteSpots, vehicleSpots, and a fresh "OldTowerPositions" group built with Points. These run alongside the level-driven spawning described in the 15-levels summary. That is why a level ends up with extra "Old*(Clone)" enemies on top of its intended mix. I am removing that whole setup block rather than disabling individual generators. Nothing else in the scene needs those objects, and keeping them half-wired would only invite confusion.

Once those calls are gone, Build.Variant has no remaining caller here, so I am deleting it too. Other callers still need a check. Test P18, which pins the old generators' keep-one-until-spent behaviour, no longer applies and goes with it. patrolSpots, parachuteSpots and vehicleSpots are probably still used by the level setup, so they stay. I also need to confirm that no other test looks up "Old*" names or the generator objects.